In the PPM details list, tapping the customer's phone number can open several "make a call" dialogs at once when the row has been rebound, for example after the list refreshes or scrolls. One tap should open exactly one dialog. Choosing CALL should dial the phone number of the agreement the screen shows at the moment of the tap, not a number captured at an earlier bind.

Right now OnBindViewHolder in PPMDetailsListAdapter attaches a fresh lambda to viewHolder.phoneNumberTextView.Click on every bind. A RecyclerView reuses holders, so each rebind stacks another handler on the same TextView, and a single tap runs all of them, opening one dialog per accumulated handler. Each lambda also closes over the local agreement from its own bind. The CALL intent therefore dials whatever number that bind saw, which can be stale.

I'll keep a HashSet of holders the adapter has already hooked, and skip attaching when Add returns false. I'm not unsubscribing and resubscribing each bind because the handler is an anonymous lambda, and that would mean restructuring it into a named method. Because the surviving handler now outlives later binds, the tel: URI has to read _fragment._agreement.Customer.PrimaryPhone at tap time instead of the captured local. One catch: the early return ends OnBindViewHolder, so anything placed after the hook in that branch would be skipped on rebinds. That code still needs a look. Other values captured from the first bind, such as context, also need checking. A test should rebind the same holder several times and confirm one tap opens one dialog, and that CALL dials the number the agreement currently holds.